Updating a user's module right in the user licence table fails silently: if the record can't be loaded or the update is rejected, the caller never learns of it and believes the right was saved. Failures should surface as errors with the company's error description.

Right now the method looks up the row's "Code" in "@NCUSERLIZENZ" for the given user and module. It calls pUserTable.GetByKey(sCode) and ignores the boolean result. It then sets U_UserID, U_ModulID and U_Recht and calls pUserTable.Update() without checking the return code. If GetByKey fails, for example because the query returned no matching code, the fields get set on whatever the table object currently holds. Update then either fails or changes the wrong record, and the method still returns normally.

I check both results. If GetByKey returns false, or Update returns anything other than zero, I throw an Exception carrying mCompany.GetLastErrorDescription(). That follows the DI API convention and gives the caller the real reason. The existing finally block still runs, so cleanup is unaffected.

A test should cover three cases: a missing key, a failing Update (both should throw), and the normal path (should write the three fields).